The user profiles that the authentication and sync services return are built by a generic automatic mapping from the user interface, so nothing in the code pins down which fields they carry. I want these profiles built explicitly, with a clear set of fields, and covered by service tests, so that the logon and sync clients get dependable identity and last-sync data.

Today the mapping setup registers `Mapper.CreateMap<IUser, UserProfileDto>()` and `Mapper.CreateMap<IUser, SyncUserProfileDto>()`. The authentication and sync services call `ToDtos<IUser, ...>()` on the user lists. Which members get copied depends on AutoMapper's conventions applied to an interface. That is probably fragile, and it is hard to see from the code what the client actually receives. I'll drop those two registrations and add plain extension methods on `IUser` next to the existing `settings` conversions. The profile one copies `Id`, `SaveAsName` and `LogonName`. The sync one also copies `LastSyncTime`. Writing them by hand makes the shape obvious and removes the dependence on the mapper for these types. The other `CreateMap` registrations and `ToDtos` stay as they are for the remaining types.

Callers need to change. In the sync service, both branches (the searched authorized users and the single logon user) go through `Select(...).ToArray()`. In the authentication service, `AuthorizedUsers()` needs the same treatment, and the logon-user array is built directly from `LogonUser.ToUserProfileDto()`. Tests should check a few things against a freshly built test database: admin sees all profiles while testuser sees only itself; a user who has never synced reports `DateTime.MinValue`; and `LastSyncTime` changes after `UpdateLastSyncDate`, so a later search returns no entries.